Add coverage that level thresholds are strict: at exactly 3,000 experience a player must still be level 1, and level 2 only starts past that. The level-up check should report a new level once and then stop, so the popup doesn't repeat.

The existing spin tests check that the level-up layer stays hidden, but nothing fixes where a level boundary sits or how many times a level-up is reported. Level 2 begins past 3,000 experience. So I start from 2,700 using the Stage helper and add 300 to land exactly on 3,000. There I expect UserModel.level to still be 1 and CheckUserLevelUp to return false. One more point of experience should move the level to 2.

The second half of the test checks that the check reports only once. The first call to CheckUserLevelUp after the crossing should return true, and a second call right after should return false. That second call catches a double popup, which would happen if the check never recorded that the level was already handled. I'm only adding a test here. If it fails against the current AddExp or CheckUserLevelUp, whichever is off needs a look, but I won't assume which one. I keep the experience values tied to the documented threshold, so a change to the level table shows up clearly as a failing test.